When a document from Acadre is opened from the document store UI on Linux under Mono, nothing happens. The file is fetched and saved, but no application opens it. It should open in the desktop's default program for its type, just as it does on Windows.

Right now the code gets the file through acadre.GetDocumentFile, writes it out with FileHelper.SaveToTempFile, and passes the resulting path directly to Process.Start. Windows shell execute opens a document path with the program associated with its type. Mono's shell execute does not launch any program for a plain document path, so on Unix the call accomplishes nothing and the user sees no result. The code then sleeps 500 ms before the next launch, and that pause should stay as it is.

I'll hold the temp path in a local variable. On PlatformID.Unix I'll start xdg-open with the path as its argument, quoted because temp filenames can contain spaces. On every other platform I'll keep a ProcessStartInfo built from the path alone, so Windows works as before. I'm choosing xdg-open over hard-coding a specific viewer because it honours the desktop's file-type associations. A manual check on Linux should confirm that a filename with spaces opens correctly.